The component save and load helpers, and the component-clearing loop in a related file, use one- or two-letter local names such as m, x, y, c and co2. They make the logic hard to follow when reviewing or debugging saves. Rename these locals to descriptive names so the code reads clearly. Save, load and deletion behaviour must stay exactly as it is.

The save routine gathers every MonoBehaviour on the object into m. It walks them as x and asks each one that implements IComponentSaver for a ComponentState, stamping the state's id with the type name. The load routine walks the same kind of array. It casts matching entries to y and hands each one the first non-null state whose id equals its type name. Elsewhere, a cleanup loop collects child components into c and destroys each non-Transform as co2. None of these names says what it holds, and y versus x in the load path is especially easy to misread. I'll use behaviours and behaviour for the MonoBehaviour array and loop variable, saver for the cast interface, and components and component in the destroy loop.

This is a pure rename. I'm not touching the logic. The existing comments note that a second component of the same type receives the first one's data, and that dependency chains deeper than four passes keep components. Those quirks are real, but fixing them would change behaviour and belongs in separate work. I'm leaving the is-check-then-cast pattern as is too, rather than switching to pattern matching, so the change stays mechanical. The main risk is missing a reference, which the compiler would catch. A round-trip save/load test on an object with several saver components should give identical results before and after.